When a span inside an italic span (or any italic context) is converted to Markdown, it picks up an inherited italic style and gets wrapped in extra asterisks. The result is doubled or stray markers and broken emphasis. Italic should be emitted only for spans that are themselves italic.

Right now the bold check in MarkdownBuilder already reads the span's local value with ReadLocalValue on TextElement.FontWeightProperty, so a weight inherited from a header or an enclosing span is ignored. The italic branch is different. It compares FontStyles.Italic against span.FontStyle, which is the effective value and includes inheritance. So a child span under an italic parent writes its own "*" pair inside the parent's, and the markers nest badly. The same happens with any other italic ancestor that the effective value reflects.

The fix is to make the italic check read TextElement.FontStyleProperty through ReadLocalValue, the same way the bold check does. An unset local value is probably DependencyProperty.UnsetValue, which won't equal Italic, so spans without their own weight, style, code or decoration write their children unwrapped. The comment also needs to say that the style, and not just the weight, is the span's own. A test should pin down that an italic span holding a plain child span produces a single pair of asterisks. It should also check that a bold-and-italic span still comes out as bold only.